Comparing a `Detail` or a `DetailsTable` against null currently throws instead of giving an answer. Writing `x == null` throws when `x` is null, and so does `x.Equals(null)` on the table. Callers should be able to test these objects against null in the usual C# way. Null should equal null, and a null should never equal a real instance.

Both `Detail` and `DetailsTable` overload `==` and `!=` by calling `lhs.Equals(rhs)` directly, so a null left operand throws a NullReferenceException. In `Detail.Equals` a null argument casts fine, but the code then reads `lhs._name` and throws. In `DetailsTable.Equals` a null argument fails on `rhs.Count`. The comment in `Detail.Equals` even notes the null-left-side throw. I add a null guard at the start of each `Equals` that returns false. I change `operator ==` to check the left side with `ReferenceEquals`, so two nulls compare equal and a lone null compares unequal. I use `ReferenceEquals` rather than `lhs == null` inside the operator because that would call the operator again and recurse forever.

I rewrite `!=` as the negation of `==` so the two operators cannot drift apart. Passing a non-Detail or non-DetailsTable object to `Equals` still throws on the cast. That is out of scope here, and I'll say so in the updated comment. Tests should cover null == null, instance == null, null == instance, `!=` in each of those cases, and `Equals(null)` returning false for both types.